The done/cancel/none button kinds for modals are declared inside the modal controller class. Any code that builds modal button actions, including panels and display options that are not modal controllers, has to reach into that class for the type. The button kind should be a standalone type that modal display options and button tables can name directly. The reward-received modal must keep working exactly as it does now: cancel runs the caller's callback, done opens the present box, and done stays disabled during the tutorial.

Right now this controller refers to the button kind by its nested name, ModalController.BTN_TYPE, in three places. The first is the dictionary it assigns to displayOption.action in ViewPreped, in both the type argument and the CANCEL and DONE keys. The second is the SetEnableButton call that turns DONE off when Cache.user.param.isTutorial is set. The third is the CANCEL override it puts on the present box option in ChangeSceneToPresentBox. Once the enum sits at the top level, the nested name no longer resolves, so each of these references has to become plain BTN_TYPE.

I could leave a copy of the enum nested inside ModalController so old call sites still compile. That would give two different types with the same members, though. A Dictionary keyed by one could not be assigned to an action field typed with the other, and SetEnableButton would only accept one of them. A single top-level type with every reference pointing at it is cleaner. The member names DONE, CANCEL and NONE stay the same, so only the qualifier changes and nothing about the logic does.

Every other file that still writes ModalController.BTN_TYPE needs the same edit, for example the protocol dialog in MenuModalController. The project has to be searched for any remaining qualified uses. For testing, the build compiling proves the rename is complete. A runtime check should confirm that the reward modal's cancel still calls the caller's callback, that done opens the present box titled "プレゼントボックス" and closing that box fires the original callback, and that done is still disabled while the user is in the tutorial.